In the SIGE3 forms, the two filters that keep only users belonging to the selected establishment for the selected school year force a cast to tblUtilizadorAnoLectivo on the year record. Both filters should read the year record's establishment directly, so they stay correct and maintainable.

Two methods in this form build a list of Utilizador and call RemoveAll with a delegate. The delegate drops a user when an establishment e was found from SelectedNode and the user's record for AnoLectivoSelecionado has a refEstabelecimento different from e.ID. Each time, the value from GetUtilizadorAnoLectivo is cast explicitly to tblUtilizadorAnoLectivo before refEstabelecimento is read. That cast only makes sense if the method returns a looser type. If it already returns tblUtilizadorAnoLectivo, or a type that exposes refEstabelecimento, the cast is noise and ties the filter to one concrete class. I need to confirm the return type of GetUtilizadorAnoLectivo before dropping the cast.

I will remove the cast in both delegates and leave the null guard on e and the comparison exactly as they are. The filtering result should not change. If GetUtilizadorAnoLectivo can return null for a user with no record in that year, the filter throws whether the cast is there or not, and this change leaves that alone. A test should check that with an establishment selected only users whose refEstabelecimento matches remain, and with none selected nothing is removed.